When the app starts with files passed to it, opening another window loads those same startup files into the new window again. Startup files should open only in the first window, and later windows should start empty.

At window startup the code reads `StartupFilenames` from the `App` instance and calls `LoadNewCharSheet` for each entry. When `StartupFilenamesAreTemp` is set, it deletes each file after the load attempt. Nothing ever empties the list, so any later window that runs the same startup path walks the same names again. It reloads sheets the user has already seen, and for temporary files it tries to open files that were already deleted, which probably surfaces load errors.

The smallest fix is to clear `StartupFilenames` right after the loop, inside the same null check on `PlatformView`. Tracking a "first window" flag would also work, but emptying the list ties the state to the data itself. I'll update the comment to say the list is one-shot. A test should open a second window after starting with files and confirm nothing is loaded into it and no temp-file error appears.